On the video tab, marking an out point and ticking Loop does not carry over to the feeds. A clip sent to a feed plays past the out point to the end of the file. With Loop ticked the feed does not loop at all, and where a feed does loop it jumps back to the very start rather than to the in point. The tab's own player also ignores the out point. The clip should loop between its in and out points on both the tab and the feed, or stop at the out point when Loop is off. Operators trim clips so that exactly that section is shown live.

Right now the play handler on the video tab calls the feed controller's VideoPlay with only the clip, the feed list and a flag that is True when the tab's player sits at position 0. It never passes chkVideoPlayerLoop.Checked, VideoInPoint or VideoOutPoint, so the feed plays with no loop and keeps whatever points its form already had. VideoPlay does accept SetToLoop, PassedInPoint and PassedOutPoint, so most of the fix is to pass them: Nothing for transitions, the loop checkbox, and the two points by name.

Passing them is not enough, though. Inside VideoPlay the points are copied onto MyFeed.VideoForm just before OpenVideoFile, and opening a file clears its points. So points set that way are lost straight away. They are also only applied when the file is reopened, not when the same clip is already up. I'll move the assignment after the open-or-not block. I'll set OutPoint before InPoint, because the in point's setter works out ClipLength from both values. Either value differing from -1 makes me set both, so the form is left with a consistent pair.

On the feed form, the loop branch rewinds only once PlayerGetPos reaches ClipLength, and it always seeks to 0. I'll make it seek to Math.Max(InPoint, 0). Nothing on that form stops playback at an out point either. I'd rather not depend on the existing loop path alone for that, so I'll add a short Windows Forms timer of about 50 ms. When the form is "Playing", OutPoint is above 0 and the position has reached OutPoint, it either seeks back to the in point (LoopPlayback) or calls PlayerStop. The tab's own player has the same gap. frmMain already has Timer1 ticking every 250 ms for the clock, alarm and so on, so I'll hang the check there instead of adding another timer. The end is VideoOutPoint when it is set, else VideoClipLength. When the player is "Playing" and has passed that end, it seeks to the in point if Loop is ticked, otherwise it calls MyVideoPlayerPlayClick, which toggles it to paused. The summary on Timer1_Tick should mention this.

Edge cases: an in point of -1 or below must not be sought to, hence the Math.Max with 0. An out point of 0 means none, so the feed falls back to its ClipLength rewind. A clip with no known length (VideoEnd of 0) must not trip the tab check. Live input never loops, and that stays as it is. The 250 ms tick on the tab means it can overshoot the out point a little, and the feed's 50 ms timer will overshoot less, so a test needs some slack.

For the test I'll open a generated 3000 ms clip on the tab. I'll seek to 1000, mark the end and seek back to 0. I'll keep the in point at the start, because an in point later in the clip moves the position bar, which Mono can hang on. Then I tick Loop and Feed 1 and play. Half a second past the out point, both the feed's player and the tab's player should be back between 0 and 1000. Then I stop, untick Loop and play again. I wait for the tab to report "Paused" and check that the feed stopped between 1000 and 1300. I'll clean up the feed tick and the in/out points afterwards.

While in this test class I'll also tighten the PowerPoint import test. It should build a small .pptx with a given number of slides and check that import shows no messages. It should also check that the picture browser opens in PPT mode with one selector per slide, that a slide image is 1024 by 768, that PPTOptions start with "Import|0|", and that the main window is enabled again after the browser closes.